The menu touch component and the generic button each carry their own copy of the same input-polling and hit-test code. Both read Fire1 on desktop or the first touch elsewhere, and both test whether the screen point lands inside the object's BoxCollider in x and y. The two copies can drift apart, so a fix to hit detection or to touch handling in one will quietly miss the other. I want one shared implementation that both use, so that press and release behave identically on buttons and menu items, with no change to how either responds today.

Right now `clMenuTouchComponent.Update` works out `down` itself. On a desktop device it reads `Input.GetButton("Fire1")` and the mouse position. Otherwise it checks `Input.touchCount > 0` and the first touch's position. It stores the position in `lastPosition` only while input is down, so on the release frame the last known position is still there to test. Its private `IsHit` takes the BoxCollider and `touchCamera`, projects the screen point with `ScreenToWorldPoint`, scales the collider's center and size by `lossyScale`, and compares x and y against the absolute half extents. `clButton` has nearly line-for-line the same logic, using `pLastPosition`, `pCamera` and `mIsHit`.

I'll lift both pieces into public static methods on `clMenuTouchComponent`. A static class of its own would also work, but keeping the helpers next to their original user keeps the change small. The input helper takes the position by `ref` so that it leaves it untouched when nothing is down. That preserves the release-frame behaviour both callers rely on. The hit test takes the target component and the camera as parameters instead of reading instance fields, so `clButton` can pass `this` and `pCamera` while the menu component passes `this` and `touchCamera`.

Edge cases have to survive as they are. A null camera or a missing BoxCollider returns false. Negative scales are handled by the `Mathf.Abs` on the half extents. Only x and y are compared, so depth is ignored. The press still counts only if it begins on the object while `inputEnabled` is true, and it acts only if it also ends there. In `clButton`, the Down message is still sent on a hit press and Up on a hit release, and `pPressed` is still cleared on release. Once the callers switch over, `clButton` loses `mIsHit` and its inline polling. Any other scripts with the same duplicated pattern probably deserve a look later.

A test should check both helpers. It should confirm that the position keeps its prior value when input is up, that a point just inside and just outside the collider edge gives the expected result under scaled and negatively scaled transforms, and that a null camera yields false. At the component level, pressing on an object and releasing off it should fire nothing for either script.